In OtvoriXML, the two arrays that hold values read from the XML file are named `low` and `crt`. These names say nothing about what the arrays contain, which makes the import logic hard to follow. I want clearer names for the element-value pairs, and I want the redundant conversions of strings that are already strings cleaned up. Loading behaviour has to stay exactly the same.

OtvoriXML reads the file with an XmlReader. On each Element node it stores the name in `crt[i]`. It stores the value in `low[i]` when it reaches the following Text node, or immediately as an empty string if the element is empty, and only then advances i. Later it looks up `n[crt[br]]` in the workbook Names and writes `low[br]` into that range. `crt` is really the list of element names and `low` the list of values. Renaming them to `imena` and `vrijednosti` matches the Croatian naming used elsewhere, and the companion cleanup in the other file (`brojGodina`) takes the same approach. `reader.Name` and `reader.Value` are already strings, so wrapping them in `Convert.ToString` adds nothing. I'm dropping those calls, which don't change the result for these non-null values.

I'm deliberately leaving the quirks alone. The root name at index 0 gets overwritten by the first parameter. Entries past 200 throw inside the try and are silently dropped. Missing or unknown names are swallowed while br still advances. A rename must not fix or change any of that. The array size of 200 stays as it is.

To test this, I'll load a sample XML before and after the rename and confirm that the same named ranges receive the same values. The sample should include an empty element.